Clicking Reuse on the general viewer's void tab for an item opens the item screen. The follow-up check, which asks whether the item is active again, looks in the wrong table and can fail. Reuse should open the voided item and, when the screen is closed unsaved, leave it on the void list.

After the reuse screen closes, the viewer checks whether the product id of the reused row now appears in the active dataset. If it does, it removes that row from the void dataset. The lookup and the removal both name the table as the literal "itemproduct". The list itself is probably loaded under the name held by Tables.LookupProduct, which appears to be ITEM. So _ds.Tables("itemproduct") most likely returns Nothing, and the Select call throws after the screen closes. I will use Tables.LookupProduct in all three places: the active lookup, the Contains guard and the Rows.Remove. That keeps the names tied to whatever the list loads, rather than adding another literal that could drift again.

The Contains guard on _voidDs stays, so a void set without that table is still skipped. When the item is not reactivated, obj is empty and the row stays on the void list. A test should void an item, click Reuse on the void tab, and confirm that the item screen shows the voided item's code (I2 in the test data). After closing unsaved, the void count should still be 2.